The Jaltetra grid screens in Programmer.Screens1 (4.06, 6.04, 2.19, 2.38, 2.68, 2.72, 2.80, 4.77 and others) each carry the same constructor and data-source code, differing only in class, item number and caption. Any fix or tweak to how these element grids look or load has to be copied into every screen. I want each screen reduced to just its item and caption, with identical on-screen behaviour.

Today each screen derives from AbstractGridScreen. Its constructor sets CaptionText, binds one column to the item's "FirstField" at width 125, and builds a read-only "#" row header mapped to "ID" at width 30. GetDataSource reads the item's first dimension from database.Metadata and fills an array of ElementWrapper objects keyed by one-based indices. Only the class/item pair and the caption differ between screens, so the body is copied over and over.

I will move that body into one shared base, Programmer.Screens2.ElementGridScreen, whose constructor takes the class number, item number and caption. Each screen then becomes a one-line constructor chaining to it, and the unused using directives go away. A helper or factory is another option, but subclassing keeps every screen a distinct type, so code that picks screens by class probably keeps working. That still needs a look. The base has to keep the one-based Key indexing, the dimension lookup, the column widths and the read-only header exactly. A test should check that a converted screen keeps its caption, binding, header style and row count and keys from 1 through the dimension.